Some local variable names in the sprite-to-mesh code are misleading. In both tracing methods, the texture holding the crop of the drawn object's bounding area is named `scriptedSprite`, even though it is neither a sprite nor scripted. In the side-wall triangulation loop, the two `BoundingEdge` locals are named `orginalPoints` and `extrudedPoints`: the first is misspelled, and both hold edges, not points. Readers have to work out what these values really are, which slows review of fiddly geometry code. Please rename them so the names say what they hold. Behaviour must stay exactly the same.

Both tracing entry points do the same thing. Each builds a new `Texture2D` that is one pixel wider and one pixel taller than `objectArea`, and fills it with `tex.GetPixels` over that region. A comment explains that the bounds are max minus min, so the crop needs the extra row and column. That texture then feeds `UnityTrace.BitMapToBinary` with the alpha threshold and later `updatePoints`. The variable is called `scriptedSprite`, but it is a cropped copy of the drawn texture and never a `Sprite`. Someone reading the tracing path could easily think a sprite asset is involved.

The second problem is in the method that builds side-wall triangle indices. It loops over `list1` and `list2` by `pointIndex` and takes a `BoundingEdge` from each. It reads `p1` and `p2` from both, adds `offset` to the original edge's indices, and adds `offset * 2 + offset2` to the extruded edge's. From those it emits six indices, which make two triangles per edge pair. The locals are `orginalPoints` and `extrudedPoints`. The misspelling is a small irritation, but the plural "Points" is worse: each value is a single edge with two endpoint indices. That makes the index arithmetic harder to check.

I'll use `croppedTexture` for the texture, because it says both what it is and how it was made. For the edges I'll use `originalEdge` and `extrudedEdge`, which fix the spelling and match the `BoundingEdge` type. I could also rename `list1` and `list2`, or the loop variable `pointIndex`, which really indexes edges too. I'm leaving those alone for now. They are parameters or loop names whose meaning depends on the callers, and renaming them widens the change beyond the locals that are plainly wrong. `TriangulatedPoints` and `allpolygons` also break the casing style, but that is a separate cleanup.

Every rename is method-local, so no other file is affected. I still need to check that no reflection, serialization or string-based lookup uses these names. For locals that is very unlikely. Within each method, every use has to be updated: the `new Texture2D` line, `SetPixels`, `BitMapToBinary` and `updatePoints` in both tracing methods, and all six `TriangulatedPoints.Add` calls in the loop. The compiler will catch any use I miss.

The arithmetic has to stay exactly as it is. That means the `+ 1` on width and height, the `GetPixels` origin, the order of the six indices (which sets triangle winding), and the two different offsets for original and extruded edges. In the second tracing method, the setting of `DrawPad.texture = null` before `BuildObjects` must also stay where it is. Its comment explains that `BuildObjects` reads that field when creating materials. The shared static `UnityTrace.curveoptimizing` assignment also stays where it is, before each trace.

Since nothing should change in behaviour, the existing behaviour is what a test should lock in. Tracing a known test texture through both entry points should give the same polygon lists and the same mesh vertex and triangle arrays as before. The triangulation method, given a few hand-built `BoundingEdge` arrays and offsets, should return the same index sequence, including winding order. If those checks don't exist yet, a small snapshot test on the triangle-index output would be cheap and would catch any accidental swap of p1 and p2.